In PlayerControl's wall-grab handling, the local variable `rNum` holds the sign for the wall side but its name says nothing about that. Give it a name that describes its role, so the climb-limit check is easier to read and maintain. Behaviour must stay exactly the same.

When the player is grabbed onto a wall, the handler computes a float that is 1.0 if `aggrappatoAlato` equals `direction.left` and -1.0 otherwise. Later, when `gameControl.fire1` is not pressed, it multiplies that value by 6 to build the offset passed to `hitLimitTo(Vector3.up, ...)`. The nearby comment already says the upward ray is shifted sideways, with a sign that depends on the wall side. The name `rNum`, though, reads like a random number or a counter. That makes the offset calculation look arbitrary to anyone reading it.

I am renaming it to `sideSign` so the name matches what the comment describes. The values, the multiplier, and the 10-unit vertical offset all stay the same. It is a local, so renaming it in this method is enough. I still need to confirm the method has no other uses of `rNum`. Nothing should change at runtime, so the only check needed is that the project compiles and that climbing near a Limit still behaves as before on both wall sides.